Every caller that reaches the instance manager through GameManager.Instance.InstanceManager has to cast it to InstanceManager before it can reach WorldMapCache, Shop or StructureCache. The casts are noisy and fail only at runtime. Callers should get the concrete type directly.

In RealmCache, LockSurroundingTilesOnly and the tile-lock check both fetch GameManager.Instance.InstanceManager and cast it to InstanceManager before reading WorldMapCache.WorldMap. ShopPanel, RealmSector, StructureUtils and the purchasing code do the same to reach Shop, StructureCache and WorldMapCache. The cast exists because the property is probably typed more loosely than the class everyone actually uses. Each cast is a place that compiles but could throw if the object ever weren't an InstanceManager.

I'd rather have GameManager expose the property as InstanceManager and drop the casts at each call site, instead of adding a helper accessor that still casts inside. That change to GameManager's declaration still needs a look, along with any code that assigns something else to it. The behaviour of the tile-locking logic and the blocked-tile early return stays as it is. A compile with no cast left, plus the existing lock and shop paths still running, is the check that matters.